Key conversions in the hot key class go through needless intermediate Int32 casts, both when building the hidden form from a uint and when extracting the virtual key. This clutters simple bit handling. It should read plainly, and hot key behaviour must not change.

The HotKey constructor turns its uint argument into Keys by going through Int32 first. The registration code does the reverse, casting key to Int32 and then to UInt32 before masking the low byte with 0x000000FF. C# allows an explicit conversion straight between an enum and any integral type. Each intermediate cast only reinterprets the same 32 bits, so it is noise. The masking of the virtual key is unchanged. So is the mapping of the Shift, Control and Alt bits to 0x0004u, 0x0002u and 0x0001u.

The one edge case is values above Int32.MaxValue under checked arithmetic. I would expect the direct enum conversion to behave like the old path, but that and the project's overflow setting still need a look. I am making the same cleanup in the related files: the HKM_ constants lose their redundant Int32 cast, and the HotKeyControl setter drops its copy of value. A test should convert representative keys with Shift, Control and Alt set and confirm vKey and modKey match the previous results.